Data updates that arrive before the data view has loaded and added its columns still create rows, so the grid shows blank rows that never fill in. Such early updates should add no rows at all, so that only real, populated rows appear.

The update handler runs on the UI thread through Dispatcher.Invoke. It looks up the key in DataRowKeyConn, creates a row when the key is new, and then writes each field into a cell only when dataView.ColumnCount > i. Before Loaded adds the columns, ColumnCount is 0, so the loop writes nothing, yet the row is still created. The existing comment even says this. The per-cell guard keeps the code from failing but does nothing to stop the empty row.

I'll return at the very start of the dispatched lambda when ColumnCount is 0. That runs before any row is created and probably before the key goes into DataRowKeyConn, so a later update for the same key builds a proper row. I check inside the Invoke so the read happens on the UI thread, where Loaded also runs. Buffering early updates would keep their data, but it adds state. I accept that a skipped update's values are lost until that key is sent again. The per-cell comment needs its outdated sentence about empty rows removed. A test should confirm that an update before Loaded adds no row and that one after Loaded creates a row with its values.